The network layer can raise internal messages for the consignment and trade-info notices, but it has no way to raise the UI-facing ones. That covers NPC and player talk, task updates, the seven-day window, opening a GUI panel, activity level, main power, suit skills, the rotary, other-player and player info, trade invites, the China limit, VIP info, slot and skill additions, and reborn. Without this, incoming packets of these kinds cannot reach UI listeners through the internal message bus. Each of these notices should be forwardable to subscribers the same way the existing net notices are.

Right now the static helpers in the InterMsg namespace give one Call_ method per network notice. Each takes an object payload and passes it to Raise with the matching eMsg value. The helper list ends at Call_TRADE_INFO, which raises eMsg_Net_TRADE_INFO (0x250B). No helper exists for the UI-related notices, so code that receives those packets has no uniform way to put them onto the message bus, and UI listeners cannot subscribe to them.

I am adding the enum values and the helpers together. In the eMsg enum I am opening a new block at 0x2540, starting with eMsg_Net_NPC_TALK_WINDOW. The remaining nineteen names follow it and are numbered implicitly, ending at eMsg_Net_REBORN. A comment marks the block as the UI's notices and points to InterClient.UI.cs. Starting at 0x2540 leaves a gap after 0x250B, probably so the consignment/trade range can grow without collisions. Because the values are implicit, the declaration order in the enum now fixes the numeric ids. Anything that persists or compares these numbers must not depend on reordering later.

For the helpers, I could add one generic entry point that takes an eMsg. But the file already uses one thin named wrapper per message, so I am following that pattern. Call sites then stay greppable and typed to the intended notice, and each wrapper is a one-liner forwarding to Raise. The risk is pairing a wrapper with the wrong enum member. Each Call_X must raise eMsg_Net_X exactly, for all twenty.

Other code still needs checking. The packet handlers, probably in the UI-side client file the comment names, have to call these helpers. UI components have to register listeners for the new eMsg values. I should also confirm that nothing else in the enum already claims values from 0x2540 through the end of the new block. A test should raise each helper with a sentinel payload and assert that a listener registered on the corresponding eMsg receives that same object. It should also assert that eMsg_Net_NPC_TALK_WINDOW equals 0x2540 and that the block's values are consecutive and unique.